There is no test for the weapon buttons on the HUD. A player who taps a weapon's button while the robot is firing should switch that weapon off, so it stops using ammo. A second tap should switch it back on. Nothing checks this today, so a regression in the toggle or in how it reaches firing would go unnoticed.

Separately, several test classes repeat the same few lines to go from the main menu into a fresh mission. That setup should live in one shared place so every test starts a mission the same way.

Today the player tests have their own private static helper for starting a mission. It calls GameRunner.StartAtMenu(), clears game.m_MainMenu and calls game.StartNewGame(). The game-over test, the fight setup and the mission-flow tests each inline the same three lines, and the boss test passes bTrial: false to StartAtMenu. Because the copies are identical apart from that flag, I want one helper on GameRunner that takes the same bTrial argument. It defaults to true, like StartAtMenu's default. The player tests then drop their private copy and call the shared one, as the other classes do. A private helper in each class would keep the duplication and let the copies drift apart.

The new test needs the HUD to be live before the weapon buttons respond. So it first waits until m_HudManager.m_fGetReadyTime reaches 9, with the same 10000-frame budget the fight setup uses. It then gives the laser ammo through IncrementAmmo with 60 rounds against a cap of 60, as a pickup would. That should fill the laser's button. CanFireWeapon for BTN_INDEX_LASER may not become true on the same frame, so I poll with Until for up to 300 frames rather than asserting at once. The button array, m_SimpleBtn, is not public, so I read it through GameRunner.Field. That keeps the test from widening HudManager's surface.

To prove the weapon is firing, I aim the cursor at (700, 200), set bFiring and run 10 frames. The laser ammo should then be below 60. I tap the button near its centre, taking the origin plus 15 scaled by the robot's m_fScale. That probably assumes a button about 30 units square at unit scale, which I should confirm against how the HUD lays the button out. After the tap, CanFireWeapon must be false straight away. I set bFiring again because the tap itself goes through input and may clear or alter the firing flag. That way the only reason for the ammo to stay the same is the disabled weapon. I record the count, run 10 more frames and assert it has not changed. A second tap must make CanFireWeapon true again, and I poll for that with the same 300-frame bound, since re-enabling may not be instant.

The edge cases I care about are three. The first tap could be swallowed as a firing tap instead of reaching the button. Ammo could keep dropping from shots fired before the toggle, which is why I read the baseline after the tap. And the toggle might only stop drawing the button without stopping firing. Comparing ammo catches that last one, where checking CanFireWeapon alone would not.

So the test pins down four things. Firing uses laser ammo. One tap on the laser button disables the weapon at once. While it is disabled, the ammo stays constant even with bFiring set. A second tap brings the weapon back within a bounded number of frames.